Every test class that plays the game through its command host, including the menus/jobs, world jobs, trade jobs and settlement tests, keeps its own private copy of the same small `Run` helper. That helper feeds a list of command lines to `game.Host.Execute` one at a time. The duplication is noise. It also means any future change to how a scripted sequence runs has to be made in several places. I want the test game object itself to offer this, so each test can simply tell the game to play a sequence of commands. The tests should keep behaving exactly as they do now.

Right now each of these test classes opens with a static `Run(TestGame game, params string[] lines)` that loops over the lines and calls `game.Host.Execute(line)` for each one. The bodies are identical. In this file the helper backs nearly every interaction: menu clicks, wiki category buttons, tutorial phase steps, the world-map field pick, dev hotkeys. The private `CloseTutorialText` wrapper also goes through it, with "wait 8" followed by "click Tutorial/button".

The problem is not a bug. The same behaviour has simply been written out once per class. Every class takes a `TestGame`, and the helper only touches `game.Host`, so the natural home is `TestGame`. I'm giving it an instance method `Play(params string[] lines)` that does the same loop over `Host.Execute`. Call sites then read `game.Play("click Menu/button", "click wikiButton")`, which matches the existing `game.Screen()` and `game.Restart()` style.

I could instead put a shared static helper in a base class or a static utility. A base class would force an inheritance relationship on test classes that don't otherwise need one. A static utility would keep the awkward `Run(game, …)` call shape. An instance method on the object that owns the host is the least machinery. An extension method would also work, but `TestGame` is test code we own, so a plain method is more direct.

The semantics have to stay identical. Commands run in order, with no extra waits between them, and one failing command should surface the same way it does today. `Play` should add no catching or logging. `params` has to remain, because single-command calls like `game.Play("wait 2")` and interpolated strings such as `$"click Field {field.x},{field.y},{field.z}"` rely on it. Calls split across two source lines with a trailing continuation argument, as in the capital-upgrade sequence and the embark sequence, are just more `params` elements. Expression-bodied helpers like `CloseTutorialText` and `CallTheTrader` in the trade tests switch over unchanged apart from the call form. The world-map test in this file wraps all but its first call in a try/finally. That structure stays as is, and only the calls change.

Besides adding `Play` to `TestGame`, every class that declares its own `Run` has to drop it and switch its callers. That covers this one, the world jobs, trade jobs and settlement tests, and probably others I still need to grep for. Removing the static method and leaving a stray caller won't compile, which helps: the compiler will flag any missed site. I should also check that no class has a `Run` variant that behaves differently, for example one that waits between lines or pre-processes commands. Folding a variant like that into `Play` would silently change its tests.

No new test is needed for `Play` itself, because the existing suites exercise it heavily. The meaningful check is that these suites pass unchanged after the switch. Tutorial phases should still advance as asserted. The abandon flow should still land on the world map scene. The screenshot, HideUI and Cancel key sequence should still toggle the UI culling mask and cursor as before. If any of these change, it means `Play` diverged from the old loop.